Several buttons on the home page that are built in code have no caption. The navigation menu buttons, the "register" button for a local venue, the button that installs an available update, and the "later" button on the backup reminder all appear as blank buttons. Users cannot tell what these buttons do. Each one should show a short, localized label that follows the app's current language, the same way the rest of the page is translated. The page should also still build and open from the home navigation as it does today.

Right now this part of `HomePage` builds the navigation, the footer and the backup reminder by hand. Each `Button` gets a `CommandParameter`, or has its `Command`, `IsVisible` and similar properties bound by name against `HomePageViewModel`, but none of them gets a `Text`. The nav buttons carry the menu item string as `CommandParameter`, and `NavMenuItemCommand` takes a string. The registration, install-update and "later" buttons are bare `new Button()`. They work when tapped, but nothing on them says what they do.

The fix is to set `Text` from `Helpers.Loc.Get` when each button is created. The app already uses that for localized strings, for example the page title and the new compact "run now" button. For the nav buttons I derive the key from the item itself as "HomeNav" plus the menu item string, so each entry stays tied to its parameter without a separate lookup table. The fixed buttons use "HomeRegister", "HomeUpdateInstall" and "HomeBackupNagLater". A binding would be overkill, because these captions do not depend on view-model state. I still need to check that every key exists in the resources, including one for each nav item, and I need to see what `Loc.Get` returns for a missing key.

This file also holds a parameterless `HomePage()` that only calls `InitializeComponent()`. The other `HomePage` partial is being reworked, and since `HomePage` is now registered with the DI container, the page's constructor should be defined in exactly one partial. So I drop this one. I still need to confirm that construction through DI still runs `InitializeComponent()` and the builders. A test should check that each nav button's `Text` equals `Loc.Get("HomeNav" + item)`, that the three fixed buttons show their keyed text, and that the page resolves from the container without error.